The Einheiten unit class and the result view models carry misspelled member names (OnPropartyChanged, ConvertGroupIndexToDesctiption), meaningless locals like "xx", and bare index numbers into the unit list. That makes the code hard to read and search. Clean them up without changing behaviour.

In the unit class, the private helper that raises PropertyChanged is spelled OnPropartyChanged. It is called from the EinheitenSystem setter and from LanguageChanged, and both announce only "Content". Because the method is private, renaming it to OnPropertyChanged touches only these two call sites in the file. The notified name stays "Content", so bindings see exactly the same events. I am keeping the comment about announcing only Content, since it still describes the behaviour.

The same cleanup runs through the view models. ConvertGroupIndexToDesctiption becomes ConvertGroupIndexToDescription. It is public, so I still need to check for callers elsewhere, for example in XAML or other classes. The locals named "xx" get meaningful names. Hard-coded Liste[1], [2] and [3] become casts of EinheitenModel.EinheitGroesse values. That only keeps behaviour if the enum's values match the old numbers, so this needs checking. A test should confirm that changing the system or the language still raises PropertyChanged for "Content".